EqEditorApp keeps the data set and app mode handed to InitInstance, and ExitInstance resets them, but nothing ever reads either value. These dead fields make the class look stateful when it isn't. Drop the unused state while keeping InitInstance's signature and behaviour as callers see it.

Right now InitInstance stores managedSet in dataSet and the mode in this.appMode. It also stores the owner handle, then builds a FrameEngine and sets its command factory. ExitInstance shuts the engine down and sets dataSet to null, owner to IntPtr.Zero and appMode back to AppMode.HWPAPP_NORMAL_MODE. Within this class, nothing reads dataSet or appMode after they are set. They only add writes on the way in and resets on the way out. I still need to check that no reflection or partial class elsewhere reads these private fields.

I'll delete both fields and their assignments but keep the managedSet and appMode parameters, because callers and tests still pass them. Changing the public signature would spread this change much wider. The owner field stays. The existing test that ExitInstance after a failed init leaves nothing behind should still pass, since the remaining state is the engine and the owner handle.